The directory-listing method that builds provider nodes for the file-based object services is hard to read and review. Its locals carry names like `num`, `num2`, `num3`, `text` and `obj` that say nothing about what they hold: the entry count, the loop index, the entry name, the candidate node, the copy position. We want the same code with descriptive local names, so that someone fixing or extending it can follow it quickly. Behaviour must not change at all: which nodes are returned, their order, and the errors raised must stay the same.

The method walks an array of entry names from a directory. For each name it builds a `pritatix.io.File` from the directory `file` and that name. Directories become `FileNodeFolder` nodes in `list2`. Any other entry becomes a candidate `serializable`. If no factory claims it, that candidate falls back to a plain `FileNodeFile` of type FILE. It is then checked to be an `IOsProviderNode`; if it is neither one nor null, an `IncompatibleClassChangeError` is thrown. At the end, a result array of length `list2.size() + list.size()` is filled with the folders first and the matched files after them.

None of that is wrong; the problem is naming. The loop uses `num` for the array length and `num2` for the index, declared apart and set in a comma-separated for header. The entry name is `text`, the candidate node is `obj` and the copy cursor is `num3`. A reader has to trace each one back to its source to know what it means. The same `text` pattern appears in sibling code: the CSV factory names its file name `text`, and several INA query-view classes use `text` for field names, dates and descriptions. I am renaming those in step, so this method should get the same treatment.

I keep the work strictly to renaming locals rather than restructuring. The code suggests some tempting clean-ups: turning the odd for header into a plain indexed loop, using a foreach over `array2`, or collapsing the two copy loops into one. Any of those shifts the shape of the code and makes review harder. A rename-only pass can be checked mechanically. So `num`/`num2` become `count`/`index`, `text` becomes `fileName`, `obj` becomes `node`, and `num3` becomes `position`. I leave the unusual for form in place and only change the identifiers inside it. I also leave `array2`, `array3`, `array4`, `list` and `list2` alone in this pass; they deserve better names too, but renaming them would widen the change.

The main risk is a name clash. `file` is already the directory being listed, which is why the entry name becomes `fileName` and not `file`. I need to confirm that nothing else in the method's scope is already called `fileName`, `node`, `index`, `count` or `position`. That includes the factory-lookup section in the middle of the loop. A clash there would either fail to compile or, worse, silently shadow something. Every use must be renamed consistently: the folder constructor, the `FileNodeFile` fallback, the `as`/`is` pair in the type check, and both copy loops.

Nothing outside the method needs to change, because all of these are locals. The companion renames in the CSV node factory and the INA classes are independent of this one. They follow the same rule: new names only, no logic changes.

A test should pin down behaviour that must survive the rename. Take a directory with two subfolders and three files that the factories claim. The result should have length 5, with the folders at indexes 0 and 1 and the files at 2 to 4. An unclaimed file should appear as a plain file node only when FILE is among the requested types. The error path for a non-`IOsProviderNode` candidate is probably hard to reach from a test, so I will check it by reading the code rather than try to force it.